Two bugs appear when opening this form. The user's default warehouse is sometimes not the one preselected: for example, default warehouse 1 can land on an entry like "11;…". Also, pressing "select and continue" with the customer code box empty wipes out a customer that was already chosen. Both should keep the right selection.

The loop that preselects `cmbDepo` walks the items and picks the first one whose text contains `kullaniciVarsayilanDepoNo` followed by ";". Each item seems to begin with the warehouse number and a semicolon, so a substring match also hits any item whose number merely ends in the same digits, such as "11;" or "21;" for warehouse 1. It can even hit something later in the text. Whichever of those comes first wins. Anchoring the match with StartsWith ties it to the leading number field, which is what's meant, and leaves the loop and its break unchanged. Item texts could have leading whitespace, and that would now fail to match. I should look at how the items are filled.

In `btnSecveDevamEt_Click`, `secilenMusteriKodu` is always overwritten from `txtMusteriKodu.Text`. If the code was set another way and the box is blank, it gets cleared. I'll only assign when the text isn't empty. Tests: default 1 with items "11;…" and "1;…" selects the latter; a blank textbox keeps the previous code.